The syslog listener code is hard to read because its local names don't match what they hold. The buffer that reads the monitor type is called a mail type. The buffer that reads the log path and the port is called a host. One reused buffer in the receive callback and in the host filter is called "mailfrom" even when it reads sound flags or IP filter switches. There are also needless casts and local aliases. I'd like the code cleaned up so names say what they mean and redundant noise is gone, with no change in behaviour.

Right now the monitor thread reads the "Monitor"/"Type" key into `sb_mailtype`/`strMailType` and compares it with "File" to decide whether to open the UDP socket. It reads the "LogFile"/"0" entry and then the "Network"/"Port" entry through a builder called `strhost`. In the receive callback and in the host filtering routine, one builder named `sb_mailfrom` is reused to read SendFm, SendTo, Channel 2 and 3, and the three "IP" switches ("Alert all hosts", "Alert host only", "Except host only"). Apart from SendFm and SendTo, none of these readings has anything to do with mail senders, and none of them reads a host. Anyone touching the code has to re-check each call to learn what is actually being read.

The cause is only naming and a bit of leftover ceremony. The fix is to rename consistently. The type buffer becomes `sb_monitortype`/`strMonitorType`. Every generic, reused INI read buffer becomes `sb_value`, since it holds whatever value the current `GetPrivateProfileString` call returns. I'm keeping the existing pattern of allocating a fresh `StringBuilder` per read and nulling it afterwards. I could factor the reads into a helper that returns a string, and the repeated code suggests one. But that adds a new member and changes many call sites at once. A rename keeps this change mechanical and easy to check against the old lines.

There are also some redundant aliases. In the callback, `msg` is just another reference to the `byteData` field, so indexing `byteData` directly is the same thing. That includes the later `udp.Send(msg, intReceived)`, which becomes `udp.Send(byteData, intReceived)`. No copy was ever made, so whatever timing there is between this send and the next receive into `byteData` does not change. `strMessageOut` is just `strMsgType` under another name before it goes to `mapMsgType`, so I can pass `strMsgType` directly.

Then the casts. Converting `IpEnd` to `System.Net.EndPoint` is an implicit upcast. Casting `tmpRemote` to `IPEndPoint` before calling `ToString()` is pointless, because `ToString` is virtual and the runtime object is still the same endpoint. The resulting "address:port" text, and the `IndexOf(":")`/`Substring` that strips the port, stay the same. Dropping the `(frmMain)` cast on `m_frmMain.AddSysLogItem` only compiles if the field is already declared as `frmMain`. I believe it is, but I still need to check the declaration before relying on it.

Edge cases are mostly about not slipping during the rename. Each renamed builder must still be passed as the output buffer to the same call whose result is read right after. The defaults ("File", "514", "False", the email addresses) and the section and key strings must stay exactly as they are. The early `return false`/`return true` paths in the filter must still null the buffer in the same places. The scoping also needs care. `sb_value` is declared separately inside the loop body of the monitor thread, inside the callback's `if(m_boolPause==false)` block, and in the filter method. None of these overlaps an existing local of the same name, but I'll let the compiler confirm that. No other file needs to change, since all the renamed names are locals.

Because this is meant to be behaviour-preserving, a test should pin down the current observable results rather than anything new. A UDP packet sent to the configured port should still produce a list item with the same timestamp, host address (port stripped), facility, severity and description. Forwarding should still send the same bytes and length. With a "Monitor" type of "File", no socket should be opened. The three IP filter switches should still decide whether an alert fires in the same way as now.